The save-loading code for perks and song saves is cluttered with redundant integer casts, such as casting a value that is already an int, or a literal like 0, to int. The song-save count also sits in a cryptically named local. Please tidy this so the loading and saving routines read clearly. Behaviour and the save file format must stay exactly the same.

ReadInt already returns an int: the song-save loop assigns its result straight to sg.mediaIdx without a cast. So wrapping it in (int) for lbought in the perk loader, and for the song-save count, adds nothing. The same goes for saveRand = (int)0 in both DoLoadSongSaveFromStorageDevice and DoSaveSongSaveToStorageDevice, and for the (int)ssl in the loop bound. I'll drop these casts. I'll also rename ssl to numSongSaves so the debug message and the loop condition say what they count. The existing comment about corrupt or negative counts still holds word for word. A negative count gives zero iterations, and an oversized one throws at end of stream, which the caller catches.

Nothing here changes what bytes are read or written, in which order, or how types convert. Every removed cast is an identity conversion. I'll keep the edit mechanical rather than restructuring the loops. A round-trip test should still confirm that a save written by DoSaveSongSaveToStorageDevice loads back with the same number of song saves. It should also confirm that perk levels, including -1, come back the same. Other files may hold similar casts, and those still need a look.